Much of the socket-handling code passes bare numbers whose meaning is not obvious: the direction argument to the debug logger, which INI file to read for the per-client encoding lookup, and how many alarm texts a TESTALARM command may fill. Related code elsewhere does the same with connection types, destination types and alarm states. Anyone reading or changing this code has to remember what 0, 1, 2 or 16 stand for, and a mistyped number would silently log the wrong direction or read the wrong file. Use readable names throughout, with behaviour unchanged.

In this socket server class, outgoing data is logged with `Nim2SQL.SysLog.Debug(0, ...)` just before `networkStream.Write`, but only when the connection is not a `ConnectionType_Nim2SQLClient`. Incoming data is logged with `Debug(1, ...)`. The client-side socket code uses 2 and 3 for its send and receive. So the first argument encodes the traffic direction, and nothing at the call site says so. The encoding lookup calls `PrivateProfile.IniFileFullname(2)` twice to reach the "Conversion" section, and 2 appears to be the filter INI file, since the IP-filter code reads "IPFilter" from the same index. The TESTALARM handler copies at most 16 texts into `OneEvent.sTexts`, and the receive handler uses the same literal 16.

I want names, not new behaviour. I'll add direction constants on `SysLogAndDebug` for server-to-client, client-to-server, Nim2SQL-to-server and server-to-Nim2SQL, and an `INIFILE_FILTER` constant on `PrivateProfile`. `AlarmEvent` gets a `MaxTextElements` constant that matches the `sTexts` size. The other option is to keep the literals and add a comment at each call site. I reject it because comments drift, and a constant ties the loop bound to the array it indexes. `TcpSocketServer.ConnectionType_Nim2SQLClient` already follows this pattern, so named constants fit the code.

The same work reaches the other files. The `case 10` dispatch on the client becomes a named GenericTCP connection type. Destination types 0 to 3, in both the switch and the `DestinationThread` constructors, get `AlarmEvent.DestinationDB1` to `DB4`. The alarm-state switch uses `AlarmStates`. The main-INI calls `IniFileFullname(0)` become a parameterless overload or a default argument, which has to resolve to the same file as index 0. Every constant must keep its old numeric value, because the logger probably turns the direction into a label. The TESTALARM loop keeps its second bound, `i + 7 < saParameters.GetLength(0)`, so short commands still stop at the end of the parameters.

Tests should pin down that each of the four traffic paths still logs with the same direction label as before, and that Nim2SQLClient connections still skip logging. The per-client encoding must come from the same "Conversion" entry in the filter file. A TESTALARM carrying more than 16 texts should fill exactly 16, and one carrying fewer should fill only as many as it has. Settings that DestinationThread reads through the parameterless INI call should match what index 0 returned.